When a teammate leaves while their character model is still loading, the model still finishes loading and gets set up, leaving a stray character in the scene. A model whose player has already left should be thrown away once loading completes, not shown.

Today, when a teammate needs a model, teamMgr puts pInfo.id into _lsLoadingObject and calls createObject().createRole with a callback. That callback always goes on to name the object and set it up. clearTeamPlayer only handles _dTeamerInfo and the leave callback. So if the player leaves before loading finishes, nothing stops the callback, and the model shows up with no teamer entry behind it. Any later call for the same id probably hits the _lsLoadingObject guard too, because the id is never taken out on leave.

My fix is to remove playerId from _lsLoadingObject at the start of clearTeamPlayer. Then, at the top of the createRole callback, I check whether oi.id is still in the list. If it is not, I Destroy oi.parent and return. That turns the existing loading list into a cancellation marker, so I need no new state. Remove on an id that isn't there does nothing, so a normal leave is unaffected. I still need to look at where the id is taken out on a successful load. A test should leave during loading and check that no object stays behind, then rejoin and check that a fresh load starts.